The service test for the free-pass reminder notification fails or breaks easily because it requires one exact delay value, 7200. The delay may now vary. The test should still confirm that the reminder is scheduled with its message and id 15 on pause, without fixing the delay.

The test runs a scripted session and splits the output on "> pause" and "> resume". It then checks that the first pause schedules both the "we miss you" notification (id 10) and the free-pass notification (id 15). For id 15 it currently requires a delay of exactly 7200 seconds. That constant probably no longer holds, since the scheduling code likely moves the delay into an allowed time-of-day window. A fixed number would break whenever the window logic shifts the value.

The smallest fix is to cut the assertion off after the id, the way the id 10 check already stops after its id. I won't change the regex loop that follows. It already pulls every scheduled delay and checks that DateTime.Now plus that delay falls in hours 11–13 or 18–21, so the free-pass delay is still tested by that hour window rather than a literal. The CancelNotifications check on resume stays as it is.